Several filter rules in the selection panel and smart sets give wrong results or fail outright. "Contains" and "doesn't contain" on tags and text columns behave like an exact match, so partial words never match. Day, month and year rules break when a photo has no date taken. "Is greater than" and the other ordering comparisons on text fields such as Camera Model cannot be used at all. Combining several rules into one query string can leave stray "AND"s when a rule yields nothing. Filters should select the photos users expect and never fail on missing values.

There are two filter paths here. One builds SQL text, and one builds LINQ predicates. In the SQL path, the "contains" and "doesn't contain" cases for both the tag subquery and plain columns emit `LIKE 'value'` with no wildcards. That is the same as "is", while "starts with" already appends a `%`. The fix is to wrap the escaped value in `%` on both sides, for the LIKE and for the NOT LIKE.

The LINQ tag predicate has the same mistake, and the comment admits it: "contains" falls through to "is" and tests `TagName == tag`. "Doesn't contain" negates that equality. I'm splitting "contains" into its own case using `TagName.Contains(tag)`, and making "doesn't contain" the negation of that, so the two stay exact opposites. The "starts with" case already uses `StartsWith`, so `Contains` fits the existing style. I don't guard against a null `TagName`. That probably can't happen for a stored tag, but it's worth a look.

The date rules read `p.DateTaken.Value.Month` (and Day and Year) directly. A photo with no date taken throws as soon as the predicate runs in memory, which kills the whole filter instead of just excluding that photo. Putting `p.DateTaken.HasValue &&` in front short-circuits those photos to false. That is the obvious meaning of "Day is 5" for an undated photo.

For string properties built through expression trees, `Expression.GreaterThan` and its relatives throw when the tree is built, because `string` defines no relational operators. Of the options the code suggests, a call to `String.Compare(property, constant)` compared against 0 works for all four operators with one shared expression. It should also translate for Entity Framework, though I'd confirm that. One subtlety: `String.Compare` ranks null below any string, so a photo missing the value would match "is less than". The comment above already says a missing value matches only "doesn't contain", "is empty" and "is not". So each ordering comparison gets `AndAlso` with the existing `notNull` check.

When the final filter string is assembled, every item after the first is appended with " AND ", even an empty one. Some rules return an empty string from the SQL builder; it looks like "Title is" is one of them. That produces fragments like "X AND  AND Y", which is broken SQL. Changing the `else` to `else if (filterItem != "")` skips empty pieces. The first branch is unchanged, and it probably assigns whenever the accumulated filter is still empty. So an empty first item leaves the filter empty and lets the next real item take its place. I should still check that condition.

Other files are being hardened alongside this: the tree view's binding copes with a query that returns no columns, and the metadata writer handles files without metadata. Those don't affect this logic. For tests, the date test should add a photo with no date taken and still get "a" and "a c". A "Camera Model is less than Y" case should return only "a". That pins down both the comparison and the exclusion of photo "c", which lacks a camera model. I also want a SQL test that builds a filter from a tag "contains", a "Title is" rule and a Comment "doesn't contain" rule, and asserts the exact string. That string should have `%sea%`, `NOT LIKE '%early%'`, and a single AND between them.